The data text report has the deviation option backwards. With IsOutputDev off, it writes deviations from nominal, such as 0.01 and -0.01. With it on, it writes the raw values. It should be the other way round. Separately, asking whether Excel is installed on a machine with no Excel registry entry fails with "Error to read registry!" instead of simply answering "not installed". Both should behave as users expect.

The report writer picks the raw DataValue when IsOutputDev is set and the deviation otherwise. That is the reverse of what the option's name promises, so every report comes out in the wrong form. I am flipping that condition rather than renaming the option, because callers already set IsOutputDev by its meaning. The existing report test has the two expectations swapped and must be corrected. The general output row for CIR1_X should read 10.01, 9.99, 10.00. The CSV run with IsOutputDev on should read 0.01, -0.01, 0.00. The test keeps its note that CSV skips the empty body row, so the data sits at row 5 rather than row 6.

For the Excel check, the registry reader calls GetValue on regMicrosoft even when no key was opened. That throws, and the throw surfaces as "Error to read registry!". I am guarding that path so a missing key leaves the path empty, and IsInstall then returns false, as it already does for non-string values. The new test should pin this down. It deletes the Office 12.0 InstallRoot key under LocalMachine, asserts that IsInstall is false, and restores the saved Path value in a finally block. The test needs that key to exist and needs rights to edit HKLM, so its environment probably deserves a look.